In GetMeshName, the array of unique mesh names is called `difrentNamesOfMeshes`. The name is misspelled and hard to read. Together with similar cleanup in other debug scripts, it should get a clear, correctly spelled name, and the script should behave exactly as it does now.

Right now the method fills `nameOfEachMesh` from each mesh filter's `sharedMesh.name` and dedupes it with `Distinct()` into `difrentNamesOfMeshes`. It then prints that array's length, sorts it with `CompareTo`, and writes it with `WriteAllLines` to a path built from the active scene name. Nothing is broken. The problem is only the misspelled, awkward identifier, which makes the script harder to read and search. The same cleanup is happening across other small debug scripts, where names like `myGameObejct`, `coll`, `AllScore` and `pAchPrefs` are being replaced.

I'll rename the local to `distinctMeshNames` everywhere it is used in this method: the print, the sort and the file write. It's a local variable, so no other code can refer to it, and nothing else needs to change. The output file path, the sort order and the printed count all stay the same. I'd check this by confirming the script compiles and that a run writes the same file contents as before.